Loading interpolation settings from an XML stream fails when the "Method" attribute is read back. The attribute value cannot be turned straight into the interpolation method enum. Saved interpolation settings should load again with the same method they were written with.

In the ReadFrom path, the code gets the "Interpolation" child node and casts the result of GetAttribute("Method") straight to TRtInterpolationMethod through object. GetAttribute returns a variant-like value, probably a string or some boxed numeric type, not a boxed enum of that exact underlying type. An unboxing cast to an enum only succeeds when the boxed value already has the enum's underlying type, so this cast most likely throws an invalid cast at runtime. The other attributes are already passed through conversion helpers first: OleVariantHelper.op_Implicit, or DoubleFromStr on a string. Method is the only one that is not.

My fix is to convert the value with System.Convert.ToByte before casting it to the enum. That turns a string such as "2" or any boxed integer from 0 to 255 into a byte, which then casts cleanly. Using byte assumes every TRtInterpolationMethod value fits in a byte, and that still needs a look. The parallel ReadFrom in the other class has the same pattern and needs the same change. I am leaving the unchecked Settings node alone here. A test should write settings with each method, read them back, and check that the method round-trips.